The full-format `uart_Open` in the IOAPI class returns an `int`, while code like `SearchBackPlane` in the search logic keeps I/O results in `short` variables. Callers that store this result in a `short` need a cast. It should return the same error codes, 0 on success, as a `short`, so results can be stored and compared uniformly.

`uart_Open(port, baudrate, dataBit, parity, stopBit)` takes `portLock`. It sets the baud rate when one is given, applies the data, parity and stop bits through `SetFormat`, and opens the port if it is not already open. It then returns `(int)ErrorCode.NoError`. On any exception it removes the port from `ports` and returns `(int)ErrorCode.PortError`. The search code in the other file keeps results in `short ret` and tests `uart_Open(port) == 0`. So an `int` here is probably the odd one out. Any caller storing it in a `short` needs an explicit cast.

I am changing the return type to `short` and casting both `ErrorCode` values to `short`. The locking, the format setup and the removal of the port on failure stay the same. Before doing this I need to check that every `ErrorCode` value fits in a `short`. Callers that assign the result to an `int` still compile through implicit widening. Callers that compare it with 0 keep working. Any overload or delegate that expects an `int` return still needs a look.

A test should check two things. An open that succeeds returns 0 as a `short`. A failing open returns `PortError` and leaves that port out of `ports`.